The model file under BPAClientServices.Model carries a pile of using directives for namespaces it no longer draws on, including SystemParameters with its IObject alias, GraphConversion, DesktopAppApi, View.Group, ServerAppAPI, Nested_Steps and Services. These should go, so that the file's real dependencies are plain and the model layer stops reaching into view and server code.

The header of this model file imports BPAClientServices.SystemParameters and aliases IObject to it. It also imports ViewModelBase.Services.GraphConversion, DesktopAppApi, View.Group, ServerAppAPI, Interfaces.Nested_Steps and BPAClientServices.Services. Nothing in the model code still needs these, probably because the services it uses, such as the command shadow view model, task termination, OEM data and folder paths, now sit in ViewModelBase.Services, which stays imported. Another file drops its GraphConversion import in the same way. Even unused, these directives tie the model to view and server namespaces and keep the IObject alias live.

I am removing only those directives and leaving the rest in place, odd ones such as the boolean alias included. The main risk is a type that one of the dropped namespaces still quietly supplies, or a now-ambiguous name like IObject, so I need a full build to confirm everything still resolves. Behaviour should not change, so the existing tests only need to stay green.